The tVersand shipment row wrapper still sits in the CYLATRO namespace, and its version checks compare against the CYLATRO connector's minimum version. The rest of the JTL connector code now lives under the JTL namespaces and refers to the shipment's delivery-note column by a different name. The wrapper should belong to the JTL family, gate its old and new lookup paths on the JTL connector's minimum version, and accept that column name as well as the existing one.

Right now the wrapper is declared in Draderel.Wawi.CYLATRO.NewTable and imports Draderel.Wawi.CYLATRO.Table and Draderel.Wawi.CYLATRO.Utils. It has two version branches. When TVersion.GetVersion(wawi, shop) is below CylatroConnector.MinVersion, it loads the TBestellung by bestellId. When Versanddienstleister has no content and the version is at or above that threshold, it looks up the TVersandart by VersandArt. The neighbouring table and view classes are moving to the JTL namespaces, so this file has to follow. I am moving it to Draderel.Wawi.JTL.NewTable, importing Draderel.Wawi.JTL.Table, and comparing against JtlConnector.MinVersion in both places. I keep the existing < and >= split as it is, so at most one path applies at any version. I still need to check that JtlConnector.MinVersion means the same cutover as the old constant, because otherwise shops near the boundary would silently switch paths. The CYLATRO Utils import probably serves nothing here any more, but I should confirm that before dropping it.

For the column name, renaming the existing Lieferschein member would break current callers. Instead I am adding LieferscheinId as an alias with the same value, so both names resolve to the same slot, and I am adding no new index. A test should pin that LieferscheinId equals Lieferschein. It should also cover the version boundary: a version exactly at JtlConnector.MinVersion takes the TVersandart path, and one just below it takes the TBestellung path.